For the splice joint (eclissage), the drawing does not reflect the current data. It can show stale or missing results, and the display options set for this joint type are not applied. Clicking VALIDER closes the form without redrawing. The splice drawing should always show fresh results with its own display settings, as the other joints already do.

Today BL06_Load_Cfg reads the AFF.* display settings with DecompCfgStr, but it never calls BL_GRAPH.OptAffAtt_Gcfg for e_JType.Splice1. So the graph-level display options for this joint type are probably never set up when its configuration loads. The drawing routine in the same module starts with ini_OA and BL06_sections_mmTOm, then builds the picture from whatever result values are already in memory. Nothing recalculates first, so the image can be from an earlier state. On the form, APPLIQUER redraws through BL_GRAPH.redess, but VALIDER only closes.

I want to call the graph option setup at the top of BL06_Load_Cfg and run BL06_calcul at the start of the drawing routine, since the comment notes the other joints compute before they draw. I will also make VALIDER redraw before it closes. Calculating inside the drawing step rather than in each caller means every redraw path gets current results. BL06_calcul still needs a look for side effects or errors when the inputs are incomplete. A test should confirm that changing a value and then pressing VALIDER or APPLIQUER produces a drawing that matches the new calculation.